The composite and frame joint jobs all borrow their loading, section-reading and calculation plumbing from the lattice job class. A double plate composite joint job has nothing to do with lattice girders. Yet its Run method reaches into CLatticeJob to load the input, read plates and bolt patterns, and run the calculation. That coupling is misleading, and it makes the lattice job the accidental owner of shared infrastructure. I want every joint job to get these common services from a neutral, shared place, with each job's behaviour and output unchanged.

Right now this Run method calls CLatticeJob.Load to build the CInput. It then hands the joint to CCompositeJob.SetJoint. It reads the outer, inner and contact plates as CRect_Section and the two bolt patterns as CBoltPattern, all through CLatticeJob.Read. Finally it returns CLatticeJob.Calculate(joint, aOut). None of these calls has anything lattice-specific about it. They are generic helpers that happen to live on the lattice job. The other joint jobs, including the fin plate, bolted column, welded contact plate and frame bolted jobs, use them the same way.

The fix I'm making is to move Load, Read and Calculate into a neutral static helper, CJobHelper, and point every caller at it. I could instead keep the methods on CLatticeJob and have the other jobs inherit from it or forward to it. That would keep the wrong dependency direction, though. A plain helper class that every job family calls reads honestly. I keep the signatures identical: Read<T>(input, key), Load(aArgs, Name) and Calculate(joint, aOut). That way each call site only swaps the class name and nothing about argument order or keys changes. The CCompositeJob.SetJoint call stays where it is.

Many files change in step. That includes the shared SetJoint helpers in CCompositeJob and CFrameJob, which also call Read for beams, columns and notches. The lattice job itself probably needs to call the new helper too. A test should pin down that this job produces the same exit code and output as before for a representative input. It should also check that a missing key still fails the same way through Read.